On the road as-built screen, picking a reference point that has no coordinates still leaves the previous point's result on screen and the Record button enabled, so a stale position can be logged. Changing the coordinate reference also fails to refresh the result. The screen should always reflect the current choice.

The method that resolves the chosen reference point returns null in its else branch and does nothing more. The list view, map, label, m_RoadPosition and button_Record all keep whatever the last good point produced. The fix is to reset them there: set m_RoadPosition to null, call AddList, DrawMap and DrawLabel with null, and disable Record. I prefer this to having every caller check for null, because callers probably only act on a non-null result. When the coordinate reference changes, the handler updates the combo box items but never recomputes, so I call Calc_AddList after it.

After a record, the code clears comboBox_Ref by setting SelectedIndex to -1. That probably fires the selection handler, which would now hit the reset path in the middle of the record clean-up. I wrap it in m_CalcBlock to suppress that. The test should pin down three things. A listed point lands on the centre line with rows shown. A point with no coordinates gives a warning once the list closes. After that, there are no rows left and Record is disabled.